A company SKU entity (SKUEmpresa) stores only the numeric id of its sales unit, and it has no link to the product properties attached to it. A client that receives or edits a SKU therefore cannot reach the sales unit entity or the SKU's properties through the object graph. It has to look them up separately, and those changes are not carried with the SKU's tracked changes. The entity should expose its sales unit and its collection of product properties as navigable, serializable members. They should stay consistent with the stored unit id and be included in change tracking like the entity's other relationships.

Today SKUEmpresa keeps IDUnidadVentas as a plain primitive. Its setter records the original value, assigns it and raises OnPropertyChanged. It has navigation properties for things such as Costo, Precios and SKUsSucursal, but none for the sales unit and none for product properties. A client working with a SKU sees only a number for the unit. Properties attached to the SKU travel outside the entity graph, so the self-tracking change tracker never records them.

I will model both relationships the same way the class already models its other ones, not invent something new. The single-valued reference, UnidadVentas of type Unidad, follows the Costo pattern. The setter compares by reference and skips the fixup when ChangeTracker.ManualPropertySet is on. It also calls a FixupUnidadVentas method and raises OnNavigationPropertyChanged. The collection, Propiedades, is a lazily created TrackableCollection<PropiedadProducto> wired to a CollectionChanged handler, following the same template as the other collections. Its setter refuses replacement while tracking is enabled, unless ManualPropertySet is on. Copying these templates keeps serialization and change-tracking behaviour uniform across entities.

The id and the reference have to stay consistent in both directions. When IDUnidadVentas changes outside deserialization and the current UnidadVentas has a different IDUnidad, I null the reference so it no longer disagrees with the key. Going the other way, when UnidadVentas is assigned, the fixup copies its IDUnidad into IDUnidadVentas.

The fixup for the reference also handles original values. If the reference goes back to what is already recorded as original, the recorded entry is removed; otherwise the previous value is recorded. While tracking is enabled, a newly attached Unidad that is not yet tracking gets StartTracking. The collection handler records additions and removals under "Propiedades" and starts tracking on added items, but only while tracking is enabled. Both handlers return early while IsDeserializing, so the graph coming off the wire is not treated as user edits.

Other pieces have to move together. Because the graph now includes Unidad and PropiedadProducto, the data contract needs KnownType entries for both, or serialization will fail on those members. ClearNavigationProperties must also reset the new members, setting UnidadVentas to null and calling Propiedades.Clear(), so the graph can be detached cleanly. PropiedadProducto and Unidad probably need matching inverse properties or at least compatible tracking support. The mapping or model behind these classes probably needs the relationships too, which I still have to check. IDUnidadVentas is presumably non-nullable here, and nulling UnidadVentas leaves the id unchanged; that matches how the other reference fixups behave.

Tests should pin down several behaviours. Assigning UnidadVentas updates IDUnidadVentas. Changing IDUnidadVentas to another value drops a mismatched UnidadVentas, while setting the same id keeps it. With tracking on, replacing the unit records the original, and restoring it removes that record. Adding or removing PropiedadProducto items records collection changes, and added items start tracking. Replacing the Propiedades collection while tracking throws InvalidOperationException. A serialization round trip preserves both members without marking anything as modified.